In the mission window, the two answer buttons for a cat's request record the wrong choice: each button stores the other button's answer. Players then get the outcome of the option they did not pick. Each button should record the answer it shows.

Both answer handlers in MissionWindow do the same work. Each plays SFX_Button_01, resets Time.timeScale to 1, calls CatPeopleManager.Instance.SelectCatAnswer(catKey, data.m_key, n) and closes the window. The only difference is n: the first handler passes 1 and the second passes 2. That is backwards from what the buttons mean, so each click records the opposite answer.

I fix it by swapping the values: the first handler passes 2 and the second passes 1. I could instead change how CatPeopleManager reads 1 and 2, but other callers or saved answers probably depend on the current meaning. Correcting the two call sites keeps the fix local. The sound, the time-scale reset and the close call stay as they are.

I also add a using for CoreGame.Info. This file probably needs it now that related types sit in that namespace, but I still need to check that.

A test should click each button and check that SelectCatAnswer receives the matching answer index for the same catKey and data.m_key.